The border style page of the chart wizard covers only some of the border settings. It offers no way to set the transparency of a raised or lowered edge, or the colour and distance of a faded edge, so users must leave the wizard and set these in code or in the property grid. The page also does not draw the rounded background box that the background style page draws, so it looks out of place. The page should let users set these values, see the preview chart update at once, and reject values that are out of range.

The page already handles the raised/lowered edge with a slider and a text box. Moving the slider writes the value into the selected border style, copies it into the text box and calls gsChartWin.RecalcLayout. Typing in the text box parses the text, checks the range, and then moves the slider and updates the style. Any refused entry puts the slider's value back into the box. I will use the same pattern for the new settings so they behave like the rest of the page. The values are RaisedLoweredTransparency on the object returned by SelectBorderStyle(), which must accept 0 to 100, and FadedEdgeDistance, which must accept 1 to 30. FadedEdgeColor is driven from a ColorPicker.

I could parse the text with int.TryParse. I will keep the existing try/catch around int.Parse instead, with the same "Axis_HelpMsg_IntegerValue_Text" message, so all text boxes on the page fail in the same way. Range failures show "HelpMsg_Range0-100_Text" or "HelpMsg_Range1-30_Text". I still need to check that both keys exist in the resources. If they are missing, GetString returns null and the user sees an empty message box.

There are several edge cases. Empty or blank text is ignored, so the user can clear the box before typing a new number. When a refused value is reset to the slider value, TextChanged fires again, but that value is valid, so the handler ends there. Moving the slider also sets the text, which re-enters TextChanged and assigns the same value again. That causes an extra RecalcLayout but does no harm. The range checks are written as less than 101 and less than 31. They must match the sliders' Minimum and Maximum in the designer code, because assigning an out-of-range Value to a slider throws. For the colour, ColorPicker raises ColorChanged only when the user picks a colour. Setting Color from code during page load therefore will not write back into the style or trigger a needless recalculation.

For the look of the page, a Paint handler on the wizard page draws a Charting.Designer.RoundedBox over ClientRectangle with its default settings, as BackgroundStyle does. The body panel is a GSPanelLarge. Its OnPaint draws its own background and does not raise Paint, so I only need a handler there for the designer wiring, and it stays empty. I will say so in its comment so nobody later adds drawing there expecting it to run.

Other code has to change with this. The designer part of the page must create the new sliders, text boxes and colour picker, set the slider ranges, and hook up the Scroll, TextChanged, ColorChanged and Paint events. The code that loads the page also probably needs to fill these controls from SelectBorderStyle(), so they show the current values rather than the defaults. I still need to check whether the border style type already exposes the three properties or whether they have to be added.

Tests should cover the range limits. For transparency, 0 and 100 are accepted and 101 is refused with the text reset. For distance, 1 and 30 are accepted and 0 and 31 are refused. Non-numeric input should show the integer message and restore the slider value. Blank text should change nothing. A colour picked by the user should reach FadedEdgeColor, and setting the picker's colour from code should not.